In RelaseView, the countdown field is named `TimeMax`, but it holds the seconds still remaining, not a maximum: it is set to 5 and then decremented to 0. The name misleads readers. It should be named for what it holds, with the timer behaving exactly as now.

The field `TimeMax` is set to 5 when the timeout panel opens. `TimeCut` then decrements it once per real-time second while it is above zero and writes it into `Timetext` each tick. At the end it hides `TimeOut` and shows `FailGame`. The value is the time left, so "Max" wrongly suggests a fixed ceiling. I'm renaming it to `timeLeft`, lowerCamel as suits a private field. I'm not adding a separate constant for the 5, because that would go beyond a rename and the starting value is only used in one place.

Behaviour has to stay identical: the `> 0` loop bound, the one-second `WaitForSecondsRealtime`, the text updates and the panel switch all stay as they are. The field is private, so outside references are unlikely. Still, I should search the project for `TimeMax`, including any serialized data, in case something else touches it. A check would confirm the display still counts 5 down to 0 before the fail page shows.